The go-to-shop window test fakes its situation. It injects a made-up "NO_GOLD" localized text, opens the goToShopMenu window directly and calls the button handler in code. So it never checks that a real player action leads to that window, or that the real message shows. The test should get there the way a player does and tap the real button, so it covers the actual flow.

Right now GoToShopSaysWhatIsMissingAndOpensTheShop boots, adds a "NO_GOLD" entry to LocalizedTextsManager's asset, and opens "goToShopMenu" with a MenuGoToShopContext. It then calls OnGoToShopBtnPressed directly. That tests the window on its own, but nothing proves any menu opens it or what text a real shortfall gives. I'd rather reach it from a real shortfall. With the Cards helper and SetServerCount, I give the player one Recruit (id 101). The comment and expectation say its upgrade has the gold but not the copies. Then I tap the card in the collection list, the details' "Upgrade", then the upgrade window's "Upgrade". The message should read "Not enough copies of this card for its upgrade."

Tapping the "GoToShop" child instead of calling the handler means the button is wired in the scene too. The test still has to pin down that "shopMenu" becomes current and is first in the window stack. These new taps probably rely on the scene's named children, Upgrade and GoToShop, existing where Find looks. I should check that, and that one copy really falls short of the upgrade's needs.